Several identifiers in ProgSatFinder are misspelled or misleading. Examples are the satellite-position lookup GetSAtPositionPosition, the timer field m_StopScannerTime, and a country-combo handler named after the city combo. They make the code hard to read and search. They should be given clear, accurate names, with no change in behaviour.

This file asks FinderTransponderList._m for a satellite's position twice. Once is to turn the tenths-of-degree value into a longitude, where values above 1800 count as west. The other is to save m_LastCalcPosition in MyOptions. Both calls use GetSAtPositionPosition, which is a doubled, oddly capitalised name. The method returns a ushort position for a caption, so GetSatellitePosition says what it does. I am renaming the method in place rather than adding an alias beside it. An alias would keep both names alive and invite more drift.

Every caller has to move at the same time, or the build breaks. Besides this file, that means the provider parameters, the USALS GoUsals command, and the definition itself. The same cleanup renames m_StopScannerTime to m_StopScannerTimer. It gives the country combo a handler named MultiplexCountryListComboBox1_SelectedIndexChanged and frees the plain city name for the former _2 handler. The designer wiring has to follow those renames. DialogPositionStore.OnShown becomes OnLoad, because it is hooked to Load. The test reads the timer by reflection through a string, so that string has to change too. Otherwise it silently finds null and times out. The existing scan test then pins down that the renamed field is still reachable.